The command-line runner can only replay a whole input file from the first frame and always prints a status line each second. Tests want to drive a loaded scene the same way: add single input lines at the current time, run a little, check the HUD, then continue. The runner's stepping and its line parsing should be usable from outside, with printing optional, so tests play scenes exactly as the example does.

Right now Main loads the scene and then loops f from 1 to Math.Round(seconds / 0.02f) itself. On each frame it feeds the InputScript at Host.Frame, steps, and prints Status(f * 0.02f) whenever f % 50 == 0. The InputScript constructor strips '#' comments, splits each line into words and hands non-empty ones to Add(string[]). None of this can be reached from a test. Calling Main is not enough, because the count and the status times start from the loop's own f. Any second run would again count from 1 rather than from where the host is.

I'll pull the stepping loop out into a public static Run(InputScript, float seconds, bool print) and base the status check and its time on Host.Frame, not a local counter. Repeated short runs then report real elapsed time, and a caller can count down frames without caring where it is. Main calls Run(input, seconds, true) and still returns 0. Parsing a single line moves into a public Add(string), and the constructor just calls it for each line. Blank lines and lines holding only a comment still give no words and are skipped. Comment stripping keeps working on lines added one at a time. Tests should pin down a few things: input added mid-run at the current time takes effect on the coming frames, and short consecutive runs add up to the expected frame count.